The device-ID accessor on MySystemManager is spelled GetUUUID, with three Us. That misspelling is repeated at every call site, including the network requests, the survey panel and the tests. It should be spelled GetUUID so the API reads correctly and is easy to find when searching.

Right now MySystemManager.GetUUUID returns this device's persistent id, which is stored in DeviceID.txt under persistentDataPath. In this file, both places that build a MySurveyAnswer set UserID from it. The behaviour is fine. Only the name is wrong, and it will keep spreading while callers copy it. I'm choosing a plain rename over keeping a forwarding alias, because every caller is inside the project and there is no outside contract to preserve.

Renaming the method breaks every caller, so all of them have to change together. That covers the declaration in MySystemManager, both answer builders here, CheckOpenQuestion and AllQuestionsSurvey (each sends the id as a message field), the two lookups in PanelClientSurvey, and the DataTests and NetworkTests. After that I'll search once more to be sure no GetUUUID reference is left. The file name and the value stay the same, so ids already saved on devices still match. The existing tests already cover this. A stored answer should still be found by the renamed id, and an erase should still produce a new one.